Message entries whose display text spans more than one line are read wrongly from the news folders. Each entry's text file holds an ID, a type, a URL, the display text and a model ID, and only the first text line is kept, so the model ID ends up read from the wrong line. Also, asking repeatedly for the three latest messages gives a growing list instead of three. Multi-line messages should load intact with the correct model, and repeated calls should return the same three entries.

Right now the news loader in Loading reads each text.txt as an array of lines. It assigns ShowText from das[3] and ModelID from das[4]. That only works when the text is exactly one line. For an entry like ID 9, whose text is "第一行" followed by "第二行" and whose model is 3, das[4] holds the second text line. Convert.ToInt32 then fails on it, or the wrong ID gets used. I'll treat the last line as the model ID and join lines 3 through Length−2 with "\n" for the text. Single-line files still parse the same way. BackThreeMessage fills a shared `back` collection and never clears it, so each call adds more items. I'll clear it at the top of the method.

The existing news test already writes folders 0 and 1. I'll add a third folder with the two-line entry. The test should check that Data.Count is 3, that the parsed tuple is ("第一行\n第二行", 3), and that calling BackThreeMessage twice still returns a length of 3. While I'm here, I'll check that a UIMessage with IsURL set opens its URL through ClickOpenURL, which the test harness prints as "[url] …". The related fixes elsewhere are probably worth a look as well: the download failure paths that still unzip after an error, the missing AB directory in LoadAll, and the scale divided on every call.